The activity hall's daily events tab leaves out today's last event: it shows one row fewer than there are activities. Paging with the next/previous arrows also never reaches the final row, and wrapping backwards lands on the second-to-last one. Every event of the day should be listed and reachable by paging in either direction.

SetOnlineAct loops while i < _actDatas.Count - 1, so it instantiates one ActPrefab row fewer than there are entries in _actDatas. The paging code is built around that short list. OnClickNextAct sets max = Count - 1 and only increments while ActIndex < max - 1, so the index stops at max - 1 and then wraps. OnClicklastAct wraps from 0 to max - 1. The doc comment even says the index stops at Count-3 and gives a worked example. That is off by one even against the rows that get built. All three are one bug and have to be fixed together: build a row for every entry, step forward while ActIndex < max, and wrap backward to max.

I could instead leave the loop alone and only loosen the paging bounds. But then max would point past the last child, and OnlineList.GetChild(ActIndex) would fail. Keeping max = Count - 1 as the real last index keeps the child lookup in range. A test should show the hall opened on tab 1 ends up with OnlineList.childCount equal to _actDatas.Count, and that each named row, including the last, is present.